The camera tests contain two near-identical tests, one for ChangeCamera and one for ChangeCameraInferno. Each copies the same setup, button clicks and assertions, and only the type and the static ONFps flag it reads differ. Any future fix to the flow has to be made twice, and the two copies can drift apart without anyone noticing. I want one shared check for both camera switches while keeping both tests in the suite. They should still verify the same behaviour: the first click enters first person, the second click goes back.

Today ChangeSwitchesToFirstPersonAndBack and InfernoChangeSwitchesToFirstPersonAndBack each add their component, wire a Button, a "norm" GameObject, a "fps" GameObject and a wall taken from Objects(1, false), then run one frame. They click twice and after each click assert the ONFps flag and which of CameraNorm and CameraFPS is active, and after the first click also that the wall is active. The bodies match line for line except for the component type and which class's static ONFps is read.

I'll move the body into one helper that takes the component and a Func<bool> for the flag. The flag is static on each class, so a lambda is the simplest way to pass it without reflection. The two components have the same field names but probably share no base type or interface, so I'll type the parameter as dynamic and let the field accesses (Change, CameraNorm, CameraFPS, wall) bind at runtime. A generic with a constraint won't work without a shared type, and adding one to the game classes just for tests seems heavier than it is worth. This needs a using System for Func. It also relies on dynamic being available in the test build, which I should confirm. The counter tests are getting a similar shared helper.

The drawback of dynamic is that a renamed or missing field fails at runtime, not at compile time. Since the test exercises every field, it would still fail loudly. Each ONFps is static, so state can carry over between tests. The two checks on onFps() after the first and second click pin down that the flag really toggles and does not just sit at its initial value. The rest of the checks should stay exactly as they are now.